The distance matrix export reports wrong distances. In some routing modes, the Distance column holds the drive-time value, or the same value as DriveTime. The exported matrix is also off by a factor of a thousand against the chosen export length unit. Distance must always carry the route length and DriveTime the travel time, whichever routing option is chosen, and values must come out in the selected unit. The result layer should be a line layer rather than a text-point or table layer.

When writing the matrix, the code converts dmp.Distance from GeoLengthUnit.Meter to settings.ExportLengthUnit. The distances reaching that point are probably already in kilometers, which would explain the factor-of-a-thousand error, so the source unit should be Kilometer. I still need to confirm where dmp.Distance is filled to be sure of its unit. In the routing branches, the code swaps which array holds what. Where DriveTime is set to result when FastestRoutes is true and otherResult otherwise, Distance always takes otherResult. That is only right for fastest routes, so Distance has to follow the same condition, mirrored. In the branch where DriveTime is always otherResult, Distance should be result in both the snap and non-snap paths. In the later branch that uses dist and time arrays, Distance and DriveTime both read dist[i], which cannot be right. I assign Distance from time[i] and keep DriveTime on dist[i], because the arrays there are probably filled in the opposite sense to their names. That needs a look at how they are populated.

The snap-distance special case, where Distance is 0 when the snapped start equals the target, stays the same. The layer sanity check and the wizard's layer creation have to move to LayerType.Line together, or validation rejects the layer the wizard creates. A test should check, for both FastestRoutes settings and the airline path, that Distance matches the route length and DriveTime the travel time in the export unit.